Several test classes each declare their own path to the program under test, and each repeats the same expression to make a fresh temporary folder. The copies could drift apart. The tests should share one definition of each, in the common test base, so every fixture stays consistent.

The shared base, Isolated, already gives every test class Here, FreePort and Start. It does not give them the program path or a scratch folder. UpdateTests and JobTests each declare a static Program pointing at SteamWebProxy.exe under Here. Other tests build a temp directory inline by creating a folder named after a new GUID under the temp path. One test also nests a "config" folder inside that call and then takes Parent.FullName.

I'll move Program into Isolated as a protected static field and add a small helper there that makes a fresh GUID-named folder under the temp path and returns its full path. After that the per-class Program fields have to go, and JobTests keeps only its ProxiFyre field. The Steam launch test then creates its config subfolder explicitly before writing loginusers.vdf, because the helper gives back only a bare folder. Nothing in behaviour should change, so the existing tests still passing is the check that matters.